The model-item kinds used to find and select items have numbered names, such as class309_23, that say nothing about which element they mean. Selecting a controller stream or a link reads as guesswork. Callers should name the kind they actually want so the selection code is readable and checkable.

GetSelectedControllerStream asks UtilSelection.ResolveSelection for DataItemKind.class309_23 and then casts the node to ControllerStream through UtilDataModel.method_1. The kind name gives no hint that it is the controller stream. DataItemKind is becoming a class in which each kind carries its schema lookup and is exposed under a readable shared name. The entry for "*/TRANSYTNetwork/ControllerStreams/ControllerStream" is ControllerStream, so this call should use that name. Only the kind reference changes. The null handling and the cast stay as they are.

Every other caller of the numbered names has to move too. That covers frmControllerStreamData with the same kind, frmTimeDistance (Link, PathSegment, Collection, ODMatrixPath, AssignmentMatrixPath), and the link sorter; the OD matrix form moves from ODMatrixLocation, which is not a numbered name, to ODMatrix. Any numbered name still in use anywhere will probably stop compiling, which helps find them. A test should select a controller stream, and also a child item under it, and confirm that this function returns that stream. With no selection it should return Nothing.